During the barricade rounds of the chapter 4 combat challenge, the barricade's sentry ability should fire in every round. Today it does not act again after the first round. The sentry is meant to keep helping the player while their turn is skipped, so it should fire each round. The test should check that it fires exactly once per round.

In UpdatedCombatChallengeCh4, while barricadeCombatRound is above zero, the player's turn is skipped. AITurnStarted is called and the enemies act again, and stuns are reapplied each round. Nothing restores the barricade's action. Once barricadeEntity spends its one action on the sentry, ActionsLeft probably stays at zero, so later rounds get no SENTRY. The existing test only checks that "Executing context for Barricade with Ability: SENTRY" appears somewhere in the log, and a single firing satisfies that. The smallest fix is to set barricadeEntity.ActionsLeft = 1 inside that branch before AITurnStarted. I prefer this to changing the general turn bookkeeping, which would affect every other entity. I will update the comment there to match.

For the test, I take the log lines before "Starting camera transition", split them on "Combat Begins!!", and drop the first chunk. In each remaining round I count the SENTRY occurrences and assert the counts are exactly {1, 1}. That rules out both a missing sentry and a double fire within one round.